When a game saved with the player seated in the rover on a low battery is loaded, the player is seated again but the rover's speed is no longer capped by battery charge. After loading, the rover should be limited exactly as it was before saving.

Today the battery speed coroutine (Start_SetVehicleSpeedBasedOnBatteryCharage_Coroutine) starts only in the normal enter path, just before OnInteractWithoutCondition. It stops in disableRoverBase. A load into the seat goes through interactRoverFromLoad instead. That method subscribes disableRover to OnCancel, disables things via ChangeWhenUsingVehicles, limits mouse look and sets the player state to Vehicle, but it never starts the coroutine. So after a load nothing watches the charge, and an empty battery no longer caps the speed.

My fix is to start the coroutine in interactRoverFromLoad right after the cancel subscription. disableRoverBase still stops it, so leaving the seat behaves the same whichever way the player got in. I also update the comment at the interact path so it names both start points. The test should save seated with a low battery, load, and then check two things: the player is seated and the speed is capped. It clears DataManager.Instance on dispose so tests don't leak the instance.